When a related master file's definition is loaded, every key field is flagged as the parent-naming field and hidden from data retrieval. Only the key field called RelatedId should be treated that way; the other key fields are real data and need to be retrieved, as the server does.

Right now the field parser sets RelatedIdOrMainIdField to the raw key flag. ShowInDataRetrieve is then forced to false for any key field when isRelated is true. For a related master file that has a composite key, every key column gets marked as the parent link and left out of retrieval. On the server only RelatedId plays that role, so the client definition disagrees with the server and silently drops key data.

I'll narrow the flag. For non-related files it stays as any key field. For related files it becomes a key field whose FieldName is exactly "RelatedId". Then I'll derive ShowInDataRetrieve from that flag, not from key, so the two stay consistent. The showindataretrieve node still applies on top of it. I'm comparing the name exactly, case-sensitive, which probably matches how the server names it; that's worth a check. Tests should load a related definition with RelatedId plus another key and assert that only RelatedId is flagged and hidden. They should also confirm that non-related key fields are unchanged.